Installing a version that is already installed creates a copy whose id ends in "#" (for example "1.20.1#"). Launching such a copy currently does not start the game correctly under the chosen player name. Copies need to launch like any other version, with the correct user and version id passed through.

The launcher writes the JVM arguments into a launch.args file and passes it to Java with the @ syntax, so Windows does not strip the quotes. Right now an argument is quoted only when it contains a space. Java's argument-file parser treats an unquoted "#" as the start of a comment. So any argument carrying the copy id "1.20.1#", such as the version name or a path under its instance directory, gets cut off there, and the rest of that line is lost. My fix is to also quote arguments that contain "#", in the same loop that already quotes spaced arguments. That keeps the argument-file approach and avoids inventing another escaping scheme.

The test sets up a fresh stub root and installs 1.20.1 twice. It checks that the second install returns "1.20.1#", then launches that copy as "Alex" and waits for the process to exit. It then reads logs/latest.log from the copy's instance directory and expects both "Setting user: Alex" and "Minecraft version: 1.20.1#". That proves the username and the full id survive the file intact.

Separately, the home page's version button probably needs to refresh its text on entering the page, because other pages can change cfg.VersionId. I also want to drop the per-version memory and priority override at launch.